In the Setup shortcut code, the flag that tracks legacy shortcuts is named as if they get removed. In fact, when startup is enabled, a matching legacy shortcut is rewritten in place, not deleted. The misleading name invites a future edit built on the wrong idea. It should describe what the code really does, with behaviour unchanged.

The loop over ShortcutNames opens each existing shortcut and checks it. When enabled is true and the target's file name matches AppFile or "EasyHub.exe", it calls SaveShortcut to point that shortcut at the current executable and sets legacyShortcutRemoved. Afterwards, if enabled is still true and the flag was never set, a fresh shortcut is created under ShortcutNames[0]. So the flag means "an existing shortcut was updated and reused", and its name says the opposite. A reader could easily assume the legacy file is gone and that a new one must always be written.

I am only renaming it to legacyShortcutUpdated: the declaration, the assignment after SaveShortcut, and the check before the new shortcut is created. The variable is local, so nothing outside this method depends on it. No logic changes, and the !enabled branch that handles a shortcut pointing at the executable stays as it is. Any existing test that checks a legacy EasyHub.exe shortcut is retargeted, and no duplicate is created, should pass unchanged.